The car mod's branding says KDA (the HUD's input lock is already called "KDAHUD"), but the suspension module and the engine, controller, core, suspension-bar, telemetry, lighting, car-controls and exterior-depth types it works with still use the older DORVOLIA prefix. Part configs, logs and code therefore carry two names for one product, which confuses anyone writing configs or reading errors. The suspension and those related types should use the KDA prefix, and the cross-references between them should stay intact. Tuning, axle detection, anti-roll pairing and the flight-only bar component must behave exactly as before.

The suspension class derives from ModuleWheelSuspension and leans on several sibling types. It finds its chassis through a Body property, which returns the parent part only when that part carries the engine module. It reads chassisMode from the controller module to pick a stock preset from the core type's Preset, or to choose a 1.30 versus 1.25 spring factor. It walks Body.children, looking for other suspension modules, to sort front and rear axles and to find the opposite wheel for anti-roll. In flight it adds the suspension-bar component to its own GameObject. Every one of those references names a DORVOLIA-prefixed type, so the file is tied to the old naming throughout.

The goal is a consistent KDA prefix. I'm renaming the suspension class to KDASuspension and switching its references to KDAController, KDACore, KDAEngine and KDASuspensionBar. This is purely a rename. Only type names change. Field names, guiName strings, preset values and the geometry tests all stay as they are, including the sign checks on the local y and x coordinates. The local variable dorvoliaParent can keep its name, because it has no effect on behaviour and leaving it keeps the edit small.

I could leave the class names alone and add KDA-named subclasses or aliases. I'm not doing that. FindModuleImplementing would then match both names, and two names would stay in circulation indefinitely. The self-lookups matter most here. The axle scan and the opposite-wheel search call FindModuleImplementing on the suspension type itself. If the class name and the lookup name ever drift apart, axle counts and anti-roll pairing silently find nothing. A straight, complete rename keeps those lookups pointed at the one class that exists.

This can't be done in this file alone. The engine, controller, core, suspension-bar, telemetry, lighting, car-controls and exterior-depth types have to be renamed in their own files, and every user has to follow. The HUD needs to look up KDAEngine, KDATelemetry, KDAController, KDALighting and KDACarControls. The car-controls module needs KDAEngine and KDAController. The interior needs KDAEngine, KDAController and KDAExteriorDepth. Some types keep the old prefix for now, such as the HUD, interior and driver camera classes. That is acceptable as long as every reference to a renamed type is updated, and the compiler will flag any I miss.

The risky edge is outside C#. KSP binds MODULE blocks in part configs by class name, so any config naming the old suspension, engine, controller, car-controls or lighting module probably has to be updated too. Saved craft and persistence files also store module names. Persistent fields such as springRateNmm, rideHeightMm and suspensionKit may not load onto craft saved before the rename, so that still needs a look, and possibly a note for users. Components added at runtime, like the suspension bar and telemetry, are never persisted, so their renames are only a compile-time concern.

For testing, a full build has to succeed with no leftover references to the renamed types. In the editor, a car using the renamed modules should load. Applying the stock kit should pull preset values by chassisMode, falling back to mode 1 when there is no controller. The suspension factor should still pick 1.30 only when chassisMode is 2. In flight, front and rear axles should still be detected and the anti-roll pairing should still find the opposite wheel on the same axle. Exactly one suspension-bar component should exist per wheel, and the HUD should still find the engine and telemetry.